The menu and race level builders each keep their own copy of the helpers that create UI labels, sprites and button messages. The copies can drift apart. The race levels should share the menu helpers and still build the same UI objects.

MenuLevel has private static Label, Sprite and Message helpers. Label and Sprite create a node through its own Node(name, parent) and add a UILabel or UISprite, Message adds a UIButtonMessage to the given object, and they set text, spriteName, or target, functionName and trigger. RaceLevel has near-identical private copies. The one difference is that its Label and Sprite copies call Node(name, parent, Vector3.zero). I will make the three MenuLevel helpers internal, delete the RaceLevel copies, and add a using static MenuLevel import so the existing unqualified calls in RaceLevel bind to the shared versions. I am not moving the helpers into a new utility class, because that is more churn than the duplication justifies.

RaceLevel's own Node and Clip stay private to RaceLevel. Members of the containing type win over static imports, so RaceLevel's Node calls should still resolve to its own Node. I still need to check that MenuLevel's two-argument Node leaves the node at a zero local position, as RaceLevel's three-argument call explicitly did. If it does not, race labels and sprites could shift. A test should build a race level and check that its labels, sprites and button messages keep the same names, parents, text, sprite names, targets, functions, triggers and local positions.